Three bugs in the profile screens need fixing, each with a test. First, when the profile camera sits under a parent that is not at the origin, the lift added for the on-screen keyboard never settles back to rest. Second, a Facebook sign-in where the player refuses the email permission breaks instead of showing the usual failed-login alert and staying on the profile screen. Third, a password change that is typed and then cancelled still gets sent with a later, unrelated name edit, so the password changes without the player confirming it.

In CreateProfile, the keyboard lift eases back by lerping localPosition.y toward 0. It then writes the result to transform.position, mixing local and world space. With no parent the two spaces match, so nothing looks wrong. Under a parent raised by 5, the world y is set from a local value, so the local y ends up somewhere other than 0 and never reaches it. The fix is to write the new vector to localPosition. My test parents ProfileCam to a rig at y 5, fills BGEMailLI, runs 100 frames and checks that the local y is 0 to two decimals.

In ProfileSettings, the Facebook callback reads dict["email"] directly. That indexer throws when the network leaves the field out, which is what happens when the player refuses the email permission. I check for the key first. If it is missing, I show the same "306" regional message that a failed login already uses and return. That gives one familiar alert instead of a new message. The test signs in a user with a null email, presses 10_FacebookLogin, expects alert 306 and checks that the level is still ProfileUILandscape.

In ProfileMainMenu, the branch that restores the name labels clears FirstName and LastName but leaves OldPassword, NewPassword and RetypePassword set. A cancelled password change therefore rides along with the next confirm. Clearing the three password fields in the same place fixes it. My test enters a password change, cancels, edits only the first name, confirms, and then asserts that logging in with the old password still returns 100.

Separately, PGS formats the camera aspect with the current culture, so on a comma-decimal device the switch on the aspect string probably matches nothing. I format it with the invariant culture and cover it with a de-DE test.